Two common Java idioms convert poorly to C++. Building a String from a char array should give a std::wstring made of the vector's characters. Catching NumberFormatException from Integer.parseInt should catch the std::invalid_argument that std::stoi throws, with no made-up exception class emitted. Today the generated code is wrong.

Today a Java char array becomes a vector when ConvertArraysToVectors is on. `new String(row)` then probably turns into a wstring constructor taking a vector, which doesn't compile. I handle this just before the generic `new` rewriting. For `new String(...)` (optionally java.lang-qualified), I look the trimmed argument up in data.VariableTypes. If the option is on and the type matches `char[]`, I pass `row.begin(), row.end()` instead. Anything else, such as a string literal, an expression, or a non-char array, passes through unchanged. Arrays that stay plain arrays are left alone, because begin/end only apply to vectors.

NumberFormatException is missing from the exception-type map. So it is probably treated as a user exception and gets its own runtime_error subclass, which std::stoi never throws. I map it to std::invalid_argument next to IllegalArgumentException. The test pins the iterator-pair wstring, the `catch (const std::invalid_argument &e)` around std::stoi, and the absence of a generated NumberFormatException class.